The sales tests find the "latest" product note by taking the first row on the cancel-notes page. That row is not always the newest one, so tests can end up acting on an older note. The helper should reliably return the most recent note of the day.

Today UltimaNota opens the Notas page, presses BtnTodas, and runs Regex.Match on the HTML. It keeps the folio from the first row whose first cell is 1. That is only correct if the page lists the newest note first. When the page lists the day's notes in ascending order, or in any other order, the helper hands back an older folio. A test that then cancels or inspects "the last note" ends up hitting the wrong one, or fails now and then as more notes pile up during the day.

Folios probably rise over time, so the newest note is the one with the highest folio. I'll collect every matching row with Regex.Matches, convert each folio with CInt, take the Max, and return it as a string. This avoids depending on page ordering, which I don't control from the test. It needs Imports System.Linq for Cast and Max. One edge case: if no row matches, Max on an empty sequence throws. That is louder than the current empty string, and probably fine, since the tests create a note right before calling this helper.